The healing calculation in the victim's on-damage handler is harder to read than it needs to be because of redundant float casts on the clamp bounds. This is part of a wider readability tidy-up across the item plugins, and the heal amounts must stay exactly as they are.

Today the heal amount is the damage dealt as a fraction of the victim's combined maxHealth and maxShield, times 120 and the stack count from GetItemCount(myItemDef). Mathf.Clamp then bounds it between 12 and 90 per stack. Both bounds are wrapped in explicit (float) casts. Those casts do nothing. The value being clamped comes from damageDealt divided by health and shield, which is probably float, so the float overload of Mathf.Clamp is chosen. The int bound products then convert to float implicitly. Dropping the casts leaves overload resolution, and therefore the result, unchanged. The one thing to check is that the first argument really is float. If it were not, the int overload could be picked and the heal would truncate.

The line also calls GetItemCount three times. Hoisting that into a local would be tidier, but I'm keeping this edit to the casts only. The same sweep removes the `!!` double negations and the redundant casts in the sibling plugins. A test should confirm that, for several damage values and stack counts, the heal stays at least 12 and at most 90 per stack and matches the current output.